Several block helpers misbehave. Calling the attribute sync on a reference that already has its attributes adds duplicate attribute references instead of leaving existing tags alone. Writing dynamic block properties and syncing attributes fail because the block reference is only opened for reading. Copying block definitions in from a temporary drawing uses the wrong database as the source. Passing an empty or blank handle string to the handle lookup leaves an open transaction behind. Regex-based attribute updates also stop after the first matching tag. All of these should work as callers expect.

The attribute sync routine opens the block reference with OpenMode.ForRead, then appends new AttributeReference objects to it. Adding to a reference's attribute collection means modifying it, so the open mode has to be ForWrite. The routine also walks the definition and creates a reference for every non-constant AttributeDefinition, whether or not the reference already carries that tag. On a freshly inserted reference that already has its attributes, this doubles them. I plan to skip any definition whose Tag already matches a non-erased AttributeReference in brf.AttributeCollection. Erased entries must not count, or a deleted attribute could never come back. Rebuilding the collection from scratch would be the alternative, but it throws away existing values.

The dynamic-property setter near line 502 has the same problem. It opens the BlockReference ForRead and then changes values through DynamicBlockReferencePropertyCollection. Opening it ForWrite fixes that. In the cloning code, WblockCloneObjects is called on db, which is also the owner's database (db.BlockTableId). This call probably belongs to the source database, here tempDb, with db.BlockTableId as the destination owner. Before I commit to that I want to confirm that idCollection really holds tempDb ids.

FindBlockByHandle starts a transaction before checking handlesData. A blank string therefore returns with that transaction never disposed. Moving the blank check, and the creation of the result list, ahead of any database work avoids this, and it is simpler than wrapping the early exit. The rest of the method's transaction handling probably deserves a look too, but that is separate work.

In the attribute handler, the regex overload of SetAttribute breaks out after its first matching tag, so a pattern like ^TAG only updates TAG1. Removing that break lets every match update. The tests must follow. The regex call should now report updates for both TAG1 and TAG2, and the copied TAG2 value becomes "X-A". A new check should call SyncAttributeReferences on a freshly inserted pump and confirm the attribute count stays at 2, which pins down that existing tags are not duplicated.